The controller's message list box has nowhere to show the controller's replies. It should keep a list of reply entries, one for each message sent to or from the aircraft and labelled with that message's text, so the controller can see the exchange.

Right now MessageEntriesListBox has only an empty UpdateEntry and no container to put replies in. Nothing turns an ATC.MessageBase into a visible item either. I'll give the list box a protected entriesList, a FlowLayoutControl created inline so subclasses and UpdateEntry can fill it without a null check. For the rows I'll add a small ControllerMessageEntry built on TextBlock. It takes the message and a ChatSource that is either From or To, and for now it only sets Text to message.Label.

I considered a generic text row instead. A dedicated type is better because it takes the direction, even though that isn't stored yet, and it leaves room to style incoming and outgoing messages differently later. Elsewhere, World and CurrentEntity gain getters and there is a GetPossibleReplies stub that returns an empty list, so filling the list will probably come next and still needs wiring. A test should check that an entry's Text equals the message Label for both sources.